The Woodtec CAM module is looked up during the manager's CAM module setup, but the result is thrown away. Unlike its neighbours, its index is never recorded. Woodtec should be registered and tracked the same way as the other CAM modules, so that code relying on that index can find it. Separately, an unused PropertyPages import should be cleaned up.

In the CAM registration block, each module is registered with AddCAMModule and its returned index is stored, for example artCamIndex, syntecCamIndex and philiCAMIndex. The Woodtec GUID, 0FB0BA14-6A40-4A26-84B3-C78DA3504EC2, instead goes straight to ModuleManager.GetRegisteredCAMModule, and the result is discarded. So nothing is added and no index is kept. The likely symptom is that woodtecCamIndex is never assigned, leaving the Woodtec module unreachable through the path the other modules use. The fix is to route it through AddCAMModule and assign the result to woodtecCamIndex, matching its neighbours, rather than special-casing a lookup. I still need to check how AddCAMModule behaves when the module is not installed, so that the index stays consistent with the other entries.

The property page classes now appear to live directly in the CyteRel.Works.Manager namespace, so the CyteRel.Works.Manager.PropertyPages using directive can go. A test should confirm that woodtecCamIndex points at the Woodtec module after setup, and that the indices of the modules registered after it remain correct.